The server tests cover fetching rankings and settings, but nothing checks that a form POST to the primary hall endpoint goes through and returns the expected reply. We want a test that sends a named entry and confirms the response, so that breakage in posting is caught.

Right now the server test checks ad settings and the contents of ConnectManager2.Ins.LatestRanking, such as the name "ann" with a score of 12.5. It never sends data the other way, so a broken POST path through myWWW.Ins.POST would go unnoticed. I want to post a small form to Setting.Primary_Hall with the field "name" set to "ann", wait with Until until the WWW reports isDone, and then assert that the response text contains "<serveradress>". That marker is the fake server's reply, and checking for it shows the request reached the endpoint and got parsed as text.

The form needs a Dictionary<string, string>, so System.Collections.Generic has to be imported. The test waits with Until rather than a fixed delay, in the same way the other tests wait. The fake server probably needs a POST handler for that hall path. That and the frame-stepping tweak in the game tests still need a look in the other files.